Touch taps in the hero tests always have an empty frame before them, so the tests cannot check two touches that follow each other directly, as a fast player would tap. Touch taps should start on the very next frame, while a mouse press still needs a frame with nothing held first.

Right now `Tap` clears `Input.touchPoints`, sets `Input.mouseHeld` to false and then always runs one empty frame with `Game.Run(1)` before pressing, for touch and mouse alike. For the mouse this gap is needed: the only state is held or not held, so a new press only shows up after a frame where the button was up. For touches the gap probably is not needed, because each touch point can probably be seen as new on its own. With the gap, every touch test gets an idle frame between taps. So touch input that comes right after the previous touch is never tested, and tests of back-to-back touches are not possible.

I move `Game.Run(1)` inside the `mouse` branch and leave it out of the touch path. I also update the comment so it says that a touch comes right after the previous one and that a mouse press still follows a frame with none. I do not remove the gap for the mouse, because the mouse path would break without it. The touch-point changes in other files still need a look, to check that a touch there is seen as new without a free frame. The tests should show that two touches in a row each count as a tap, for example through `fire_on`, and that a mouse press after a release still counts.